The bomber-family vehicles still set their firing and movement tuning through cryptic members such as eh, el, ef and eg, and fire through Controller.a. It is hard to tell what each value controls. The tuning should read clearly and name the same things consistently across HoverJetEnemy and the other TripleBomberVehicle subclasses, with no change in behaviour.

HoverJetEnemy's constructor sets eh to 0.1 and el to 175 next to readable fields like EngageRange and TurnRate. Its Fire calls Controller.a with a rocket kind. In TripleBomberVehicle, eh is clearly the delay between shots, since ef and eg seed BurstRemaining and VolleysRemaining. el sits beside speed and distance settings and is probably acceleration. The base class and its siblings are being renamed to ShotInterval, BurstSize, VolleyCount, Acceleration and Controller.Spawn. So this subclass has to use the same names or it stops compiling.

I rename in place and keep every value. The hover jet keeps its 0.1 interval and 175 acceleration, and it still fires a rocket from its own position and heading. I won't add new tuning knobs. SpaceQuadBomber previously wrote 800 into something called AttackRange, and it now writes Acceleration, so that value probably needs a check to confirm it meant acceleration. A test should show that the hover jet's shot timing, acceleration and rocket spawn stay the same.